The casino wallet code spells out the player type's full namespace, GameNetcodeStuff.PlayerControllerB, every time it appears: in the local-player and held-item helpers, the gambling check, both player lookups, and the ATM request, withdraw and cash-in paths. Elsewhere the file uses short type names. The long form makes these dense one-line members harder to read and review. I want the player type written by its short name throughout, as the rest of the file does, with no change in behaviour, saved data or network handling.

Right now the file names the player type as GameNetcodeStuff.PlayerControllerB wherever it takes or returns a player. That covers the Local property and the Held and Gambling helpers. It also covers both FindPlayer overloads, one keyed by client id and one keyed by the CrewWallet key, plus Request, Withdraw and CashIn. Other types such as GrabbableObject, StartOfRound, NetworkObject and GameNetworkManager are already written without a namespace. The player type is the only one that breaks the pattern, and because these members are packed onto single lines, the prefix pushes the real logic out of view.

Nothing here is a bug. It is a consistency and readability issue. The fix is to use the bare PlayerControllerB name at every site. I need to check that the GameNetcodeStuff namespace is imported at the top of the file, because the short name won't resolve otherwise. If it isn't imported yet, I add the import there. It sits outside the members I'm touching.

I considered a type alias instead, something like a short alias for the player controller. I'm not doing that. It would add a name readers must look up, and the file already relies on plain namespace imports for the other game types. A normal import matches that. I also considered rewriting only some of the signatures, but that would leave two spellings for one type in a single file, which is the mixed style this task is meant to remove. So every occurrence in the file gets the short form.

The main risk is name resolution. If another imported namespace, or a type nested in this class, also defines something called PlayerControllerB, the short name becomes ambiguous or binds to the wrong type. That still needs a look across the file's imports. The compiler would report an ambiguity, but a silent bind to a nested type would only appear as a type mismatch in calls such as CrewWallet.Key(p) or CrewWallet.TryPurchase(player, ...). The lambdas in FindPlayer read isPlayerControlled and actualClientId. Those members only exist on the game's controller, so a wrong binding would fail to compile rather than misbehave.

Beyond the possible import, nothing else should need to change. The members are internal or private, and the parameter and return types stay the same type, only spelled differently. Callers in other files pass the same objects as before. The logic stays as it is: the local-player and spawned-ATM checks in Request, the 4096-bag cap in Withdraw, the "Insufficient personal funds" path, and the exact-object check in CashIn. The JSON shape of Book and Bag is also unchanged.

For verification, the build must succeed with no new warnings. Then I want a quick check that behaviour is identical. A withdrawal of 10, 50 or 100 should still charge the wallet and deliver a bag. Cashing in a held bag should still work. A player who is gambling, or holding a bag locked in a wager, should still get the "Finish your wager" message. FindPlayer should still resolve both a client id and a wallet key to the right controller. Any existing tests that build these paths should pass untouched, since the compiled types are unchanged.